From the table screen there is no way to reach the floor-plan layout of the hall being shown. Staff who want to arrange where tables sit in a hall have to leave the screen, and nothing ties the layout to the hall they were just looking at. I want a "Salon Krokisi" tile beside the existing "Açık Masalar" control on the table screen. It should open the layout editor for the current hall as a dialog, so staff can adjust the plan and return straight to the tables.

The table screen keeps its fixed controls in panel2, a 90 by 90 panel at point 3,3. That panel holds button2 and button1, whose text is "Açık Masalar", and the screen's tables go into flMasalar. The form already has a salonAdi value that says which hall is on screen. Nothing in this form leads to a layout editor. The need is simply a missing entry point, and the one piece of context the editor needs, the hall name, is already here.

I will add a button3 in the same style as button1: the dark 37,41,41 back colour, flat style, Tahoma 12, white text, 90 by 90, labelled "Salon Krokisi". I will dock it right inside panel2 and widen panel2 from 90 to 180 so a second 90-wide column fits next to what is already there. I could add the tile as a separate control in flMasalar or somewhere else on the form, but panel2 is where the screen's fixed actions already sit, so keeping it there keeps them together. I still need to check how button1 and button2 are docked, so that the right-docked tile does not cover them in the wider panel.

The click handler creates the editor form, sets its salonAdi from this form's salonAdi, and calls ShowDialog. A modal dialog fits here because the layout being edited is the one this screen draws. Letting the tables screen keep running timers and clicks underneath an open editor would invite conflicting state. The editor form and its salonAdi member are part of the wider work and need to exist with that name. Two things still need a look: whether salonAdi can be empty when the button is pressed, and whether the table tiles should be rebuilt after the dialog closes so layout changes appear at once. tmMasa may already refresh the screen, but I have not confirmed that.

A test should open the table screen for a named hall, click "Salon Krokisi", and check that a modal editor opens with that same hall name. It should also check that panel2 shows both the existing tile and the new one side by side, with neither clipped or hidden. Closing the editor should leave the table screen usable.